In QuestStart, the ghost and boss PvP branches (Pvp23Ghost/Pvp24Ghost and Pvp23Boss/Pvp24Boss) each keep the friend's game user id in a local named `empty` or `empty2`. The names say the value is empty, yet it holds `telegram.friend.gameuserId` whenever a friend is present. That misleads anyone reading or changing how `friend_id` gets into the quest save data. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same values saved, same defaults when there is no friend.

In both PvP branches, the ghost pair and the boss pair, the code declares a string set to `string.Empty`. If `telegram.friend` is non-null, it overwrites that string with `telegram.friend.gameuserId`. It then assigns the string to `friend_id` in one of two places. One is a new `returnQuestSaveData` object built in an initializer when none exists. The other is a direct field assignment on the existing object. The locals are called `empty` and `empty2`. Those names describe only the starting value, not what the variable is for. The `2` suffix exists only because an earlier variable in the same method already took the plain name. That makes the two branches look related when they are not.

My plan is to rename both locals to `friendId`. Because they sit in separate `else if` blocks, each declaration has its own scope, so the same name can be used in both without a clash. That also removes the numeric suffix. I considered pulling the null check and assignment into a shared helper or one declaration above the branches. I'm not doing that: this is a readability fix, and moving code across branch boundaries risks changing which path runs. I'll also keep the `string.Empty` default rather than using a null-conditional expression. With such an expression, a missing friend would leave null in `friend_id` instead of an empty string.

Every use of each local is inside its own branch. That covers the declaration, the conditional assignment from the friend, the object initializer, and the field assignment on the existing save data. All four get updated together. I still need to confirm that no other `friendId` is declared in an enclosing scope of this method, because C# would reject the shadowing. There are no behavioural edge cases to test. A quick check that a ghost and a boss quest start saves the friend's id, and an empty string when no friend is set, would confirm nothing shifted.